The downpayment check fails when SAP balance amounts have a trailing minus, like "100.00-", or when the machine's regional settings use a comma as the decimal separator. It should read these amounts the same way on every machine and decide exactly whether they net to zero.

Right now the downpayment loop runs SALDV, SOLLL and HABNL through Convert.ToDouble. That parses with the current thread culture and does not accept a trailing sign. So "100.00-" probably throws a FormatException. On a machine whose culture uses a comma for decimals, "100.00" is read wrongly or rejected. The result then goes through an exact != 0 test on doubles. Binary rounding can leave a tiny residue when the balances should cancel, which would wrongly set foundDownpayment.

I'll add a small private helper that parses with decimal.Parse, NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number allows leading and trailing signs, a decimal point, thousands separators and surrounding whitespace. Decimal keeps the zero test exact. A helper is better than inlining the options three times in the condition. Tests should cover "100.00-" parsing as negative, a run under a comma-decimal culture such as de-DE, and values like 0.10, 0.20 and 0.30 netting to exactly zero. Empty or blank fields still throw, so whether SAP can send them needs a look.